In the person selector dialog, double-clicking anywhere in the grid closes the dialog with OK. That includes column headers, the empty area below the rows, and group rows, so the dialog can return a selection the user never picked. Only a double-click on an actual data row should confirm the choice.

Right now gridView1_DoubleClick only checks whether gridView1.PostEditor() succeeds, and if it does it sets DialogResult to OK. The handler never asks where the click landed. A double-click on a header (maybe meant to resize a column), on blank space, or on a group row is treated the same as choosing a person. I need to find out what sits under the mouse. The event gives only EventArgs, so I take Control.MousePosition, convert it with gridControl1.PointToClient, and pass the result to gridView1.CalcHitInfo.

I want hit.InRow to be true and gridView1.IsDataRow(hit.RowHandle) to be true. That excludes group rows and the new-item row, which InRow alone does not. I put PostEditor last so it only runs after the location checks pass. I use the current mouse position rather than the one at the moment of the click. The two should match for a double-click.

Tests should cover four cases: a double-click on a data cell returns OK, while a double-click on a header, on empty space or on a group row leaves the dialog open.